Some names and comments in the review service mislead readers. The ten-point score that a reviewer submits today is held in a variable called "legacy", as though it were old or deprecated data. A comment about the owner lookup says "Superuser", but the code and the permission enum call that role SuperAdmin. This is part of a wider cleanup across the service layer, so that names say what values mean and comments match the code. Behaviour must not change: scoring, storage, validation messages and the order and visibility of reviews all stay exactly as they are.

When the request uses the ten-point scale, the review upsert keeps the raw score in a nullable int, and it stays null on the five-point scale. The five-point rating is then derived by halving and rounding up, so 7 becomes 4, 10 becomes 5 and 1 becomes 1. Both values go to review.Update, and new reviews pass through Update as well, because only Update records the ten-point score. The variable is named legacyRating, but it holds the current input and not an old one. Anyone reading it could assume it is a leftover migration path. I will rename it to ratingOutOfTen, which describes the value exactly. I am keeping it a local rename. Changing the parameter name on Review.Update would make the domain entity read consistently too, but that is a separate edit, and I still need to check what that parameter is called before deciding on it.

The public-review query looks up the single user whose PermissionLevel is SuperAdmin. It uses SingleOrDefault, so it throws if more than one such user exists, and that user's reviews come back with an empty UserId. The comment calls the role "Superuser", which matches neither the enum nor the rest of the codebase. I will change the word to SuperAdmin and leave the rest of the comment as it is. Other services in the same sweep get the same treatment: clearer local names, shared constants in place of repeated literals, and comments corrected to match the filters they describe.

Nothing observable should move, so tests should pin down the existing behaviour. That means the halving examples, a null ten-point score on the five-point scale, the unchanged validation message, the throw when there are multiple SuperAdmins, and the newest-first ordering with Id as the tie-break.